The ISIN filters on the account-closing one-to-many transfer screen compare rows against names that don't match the values the control keeps for the selected ISIN and holding type. They should match on exactly the ISIN and holding type currently chosen, so the grids list the right holdings.

GDShowISINCode and GDShowInstructionBOHolding both do the same thing. They return true only when a row's CISINCODE equals one stored value and its CHOLDINGTYPEDESCRIPTION equals another. Otherwise they return false. Today those stored values are read from isinCodeSymbol and filterdHoldingType, which probably aren't the fields this partial class actually declares. The control is also being aligned elsewhere: the grid references become dgvIsin, and the class gains private DPTYPE, CISINCODE and CHOLDINGTYPEDESCRIPTION fields. I'm pointing both predicates at CISINCODE and CHOLDINGTYPEDESCRIPTION rather than adding aliases, so there is one source of truth for the current selection.

The predicate logic stays as it is. Only the comparands change. String == tolerates nulls, so an unset field matches only rows whose value is also null. I still need to check that wherever the filter gets set up, these fields are assigned before the grid refreshes. A test should check that a row passes only when both ISIN and holding type match, and fails if either one differs.